The Part013 tests for the supplier-visit form are unreliable. When Main shows a message box, the run stops and waits for someone to click it. The visit-date helper also gives dates as the database's default text, which does not match the yyyyMMdd strings the tests expect. The tests should run unattended and compare dates in a stable format.

Right now the helper that starts the form attaches a Shown handler that fills the form, then calls f.Main() directly. If the script raises a message dialog during Main, nothing closes it, so the test blocks. I already have a CierraMensajes helper, probably in the shared test base, that returns a disposable which closes stray message forms. Wrapping only the Main call in a Using block limits that auto-closing to the script run and keeps it away from later assertions. The helper still needs a look to confirm it leaves the form under test open.

Fechas currently reads the fecha column with CStr. The result then depends on the column type and the culture, not on any format the tests choose. Converting with CDate and formatting as yyyyMMdd gives a fixed key that is safe to compare across cultures. The tests should pin down the exact list of dates, in order, for a supplier after Main saves the visits.